The simulated audio engine invokes PositionChanged handlers while holding its internal lock. A handler that waits on another thread reading the engine, as a UI-marshalling listener does, deadlocks. Also, when playback ends, a Play issued from another thread in the meantime can lose its timer. Both should be fixed.

In SimulatedAudioEngine, RaisePosition builds the PositionChangedEventArgs and invokes PositionChanged inside lock (_lock). The comment there already admits that a handler blocking on another thread that uses the engine can deadlock. A listener that marshals to a UI thread and reads Position or Level from there will wait forever for the lock that the timer thread is holding. My fix is to take the snapshot of _position, _duration and _level under the lock, leave the lock, and then invoke the handler. Making the property getters lock-free would also avoid the deadlock, but it would give up a consistent snapshot, so I prefer moving the invoke.

When playback ends, _timer.Stop() runs outside the lock. A Play from another thread that lands between marking the end and the Stop call has its timer killed. I will stop the timer under the lock, and only if _isPlaying is still false. The BassAudioEngine gets the same two treatments. A test should attach a PositionChanged handler that reads Level from another thread and checks that the read finishes within a timeout. With the current code, that read cannot take the lock, so the test catches the deadlock.